In the stock return screen's pending-changes list, highlighting a row or adjusting its quantity can act on the wrong row or fail outright. This happens once the list asks for row views more than once or out of order, for example after scrolling or a refresh. The row looked up by list position should always be the one currently shown at that position.

Right now GetView builds a fresh row on every call and ignores convertView. It appends the row layout to m_views and the quantity TextView to m_qtyTextViews. HighlightView and AdjustQty index those lists by list position. That only works if GetView is called exactly once per position, in ascending order. Android's ListView makes no such promise. It re-requests positions while scrolling, measuring and after notifyDataSetChanged, so the lists grow past the item count and the indices stop matching positions. The fix is to store each row at its own index, replacing whatever is already there. If the list is shorter than the position, I pad it with nulls first.

I am not switching to convertView recycling or a ViewHolder here. Either would change how rows are built and what the stored references mean, while this fix keeps the current model intact. HighlightView and AdjustQty still need a look for null entries at positions never rendered. Out-of-range access also stays possible after items shrink. A test should call GetView repeatedly and out of order, then check that m_views[i] is the most recent row returned for position i and that each list's count stays at highest position plus one.